Hovering or clicking on a continuous X axis picks the wrong data point whenever the axis range is not exactly 0 to dataCount minus 1, for example when zoomed or panned. The pixel-to-index lookup should invert the same xMin/xMax mapping that positions points on screen, so the chosen index matches what the user sees.

Right now FindIndexAtPixel turns the pixel into a ratio across the span from _pixelLeft to _pixelRight, then multiplies that ratio by dataCount - 1. It never uses _xMin or _xMax. That is only correct when the axis runs from 0 to dataCount - 1. Once the visible range moves, such as after a zoom to xMin 20 and xMax 40, the middle pixel still maps to the middle of the whole data set instead of to value 30. The lookup should be the inverse of ValueToPixel. So I compute value as _xMin plus ratio times (_xMax - _xMin), round it, and clamp it to 0 through dataCount - 1. This assumes x values are the indices themselves, which the old formula also assumed in effect.

The guards stay in place: a dataCount of 0 or a zero-width pixel span still returns null. A pixel outside the plot, or a range that reaches past the data, clamps to the nearest valid index. The comment needs updating. Tests should cover the unzoomed case (pixels 0 to 500, xMin 0, xMax 100, pixel 250 gives 50), a zoomed range that shows the fix, and clamping at both ends.